The fee summary tests check the R33HKD customer's April fee and its total, but not its March fee. A wrong month split could still pass, because 300 plus 500 gives the same total. The tests should pin March at 500, so each month's amount is checked and not only the total.

In the first test, the 香港 row for R33HKD is checked only through April_Fee, which should be 300. The 深圳 row is not checked at all. In the second test, only TotalFee for the HKD customer is checked, which should be 800. An 800 total fits several ways of spreading the amount across months. So a bug that puts the 500 in the wrong month column, or mixes up the two operation areas, would go unnoticed. The USD rows already have per-month checks (January_Fee, March_Fee, April_Fee) next to their totals, and I want the HKD rows to match that.

In the first test I add a check that the single 深圳 row has March_Fee of 500, using the same info.Select filter pattern as the 香港 line. In the second test I store the result of Cust(info, "'R33HKD") in hkd once, then check both March_Fee of 500 and TotalFee of 800 on it. I still need to confirm whether hkd is already declared earlier in that test or must be declared here. The leading quote in that lookup string is unclear, but I keep it as it is, since the existing TotalFee check already relies on it. AssertRates stays as the final check in both tests.